When the screen reader asks for the current page's document info, the URL always comes back empty and the title is never filled in. Both values should come from the page that holds the current element, so the reader can announce where the user is.

Today GetDocUrl starts Ret as "" and, when the object resolves to an IHTMLElement, climbs parentElement until it reaches null. It keeps nothing from that climb and returns "" in every case. GetDocInfo in ClsExplore copies only that empty string into sURL and never touches sTitle. The cause is simple: the walk never holds on to the root element, so it never reaches its document. I'll keep the last non-null element as the root, cast its document to IHTMLDocument2, and read url and title from it.

I'll add a ref Title parameter instead of a second call. That way one walk serves both values, and GetDocInfo can pass sTitle straight through. When the object is not a page element, ThisElem is null, so the result stays "" and Title is left unchanged. The only caller I know of is GetDocInfo. Any other caller still needs a look, since the signature changes. A test should check that GetDocumentInfo returns both the page URL and its title for an element on the page.